The PPC instruction set answers *IDN? but has no handlers for the standard *RST and *CLS commands. Clients that send them as part of a normal setup sequence fail. Both should be accepted: *RST acknowledged, and *CLS clearing the SCPI error queue.

The PPC instruction class registers static handlers that take a CommandRequest and return a CommandResponse. QueryIdentification, for example, returns a fixed identification string. *RST and *CLS have no handler. These are the usual common commands a client sends first, so their absence breaks ordinary session setup.

I'll add two handlers of the same shape. ClearStatus calls ClearErrorStack on s_SCPIEntity's ErrorMgr and returns CommandResponse.Success. The null-conditional is there because s_SCPIEntity may not be set yet. Reset only acknowledges and touches no controller state. A real reset of the pressure controller is risky, and it is not clear which API call would be correct, so I'll say so in a comment rather than guess. Both handlers still have to be bound to their patterns wherever *IDN? is registered, which I need to check.

The unused IXVOTRA.NngClient.API.Controller using also goes.

A test should send *CLS after an error, confirm the error queue comes back empty, and confirm *RST returns success without changing the setpoint.